The settings form is cluttered with redundant numeric casts. `threshold` and `temp` are already `double`, and the loop counter `i` is promoted automatically once it is multiplied by a `double`. Yet the code casts all three to `double` again when building the warning-ratio combo box labels and when storing the Metcalf RA/DEC speeds. This noise makes the code harder to read. The cleanup should change nothing users can see: labels and saved values must stay exactly as they are.

Right now the warning-ratio labels are built in two places: the settings load path and the handler near the threshold trackbar. Both take `threshold`, which is already a double from `(double)this.trackBarThresholdPixel.Value / 10`, and compute `(double)threshold * (double)i / 100` before formatting with "F". In the save path, `temp` is declared `double` and filled by `double.TryParse`, and then it is assigned back as `(double)temp` to `iAGF.MetcalfRaSpeed` and `iAGF.MetcalfDecSpeed`. None of these casts changes a result. I want to drop them so the real conversions stand out.

The one thing to check is arithmetic order. In `threshold * i / 100`, evaluation goes left to right. `threshold * i` is a double, so the division by 100 is floating point, not integer. Each label therefore keeps the same value and the same "F" formatting. I keep the cast on `trackBarThresholdPixel.Value`, because without it `Value / 10` would be integer division and would truncate. I also leave the TryParse calls as they are. If parsing fails, `temp` is 0, same as before.

Both label loops have to change together so they stay identical. A quick check should confirm that the labels for 100% through 600% match the old text for a few trackbar values, including odd tenths. It should also confirm that the Metcalf speeds save the same numbers.